When the client's user object is replaced while the home scene is not on the scene stack, the scene still subscribes to the new user's city events. Its handlers then run against layout state that was never built or has already been torn down, and they leak past the scene's lifetime. City event subscriptions should be renewed on user replacement only while the scene is actually open.

Right now the constructor subscribes AddUserEvents directly to Share.Client.UserUpdated, and that subscription lives as long as the object does. OnEnterSceneStack calls InitLayout and then AddUserEvents, and OnExitSceneStack calls RemoveUserEvents, so the city handlers are meant to exist only between those two points. A user swap outside that window still calls AddUserEvents, though. That attaches handlers which can hit a null _current or containers that have already been destroyed. The comment at the InitLayout call warns that city events arriving before the layout is set up would hit a null _current.

I considered adding and removing the UserUpdated subscription in the enter and exit hooks. I'd rather keep the constructor subscription and route it through a small handler that checks a boolean tracking whether the scene is on the stack. That is easy to reason about and leaves the enter and exit ordering alone. The flag is set after InitLayout and before AddUserEvents on enter, so a user update during setup can't outrun the layout. On exit it is cleared before RemoveUserEvents, so nothing resubscribes while teardown runs. AddUserEvents already removes its handlers before adding them, so an update while the scene is open still can't create duplicates. A test should check three things. First, a UserUpdated fired while the scene is off the stack attaches no city handlers. Second, one fired while the scene is on the stack rebinds to the new user exactly once. Third, after exit, no handlers remain on the old user or the new one.